Opening a Firebird database without a password quietly falls back to a built-in default password. Callers should have to supply their own password explicitly, so that no particular credential is assumed and a missing password shows up as a connection failure.

DatabaseOpenFirebird takes optional connection parameters. The serverPassword parameter defaults to "masterkey", so any caller that leaves it out connects with that fixed value and may not notice. I want the method to stop assuming a password. The smallest fix is to change the default to an empty string. Removing the default entirely would make the parameter required, but it sits in the middle of the optional list, so that would force reordering or breaking every positional call. The serverUser default "sysdba" and the other defaults stay as they are.

The catch is that existing call sites that omit the password now pass an empty string. The comment says the connection fields are assigned before GetServerVersion runs, so those callers will probably fail when that call is made. I still need to check every caller of DatabaseOpenFirebird and any config that relies on the old default. A test should confirm that calling without serverPassword leaves the password empty, and that an explicitly passed password still reaches the connection fields.